Several source files import namespaces they no longer use, for example Lanlavik.Compta.Common.Utils, Common.Serveurs and Common.UIRules in the écritures code. These dead imports clutter the headers, trigger IDE warnings, and hide which assemblies each file really depends on. They should be cleaned out without changing behaviour.

The file in the Ecritures namespace still declares using directives for Lanlavik.Compta.Common.Utils, Lanlavik.Compta.Common.Serveurs and Lanlavik.Compta.Common.UIRules. I believe none of their types are referenced any more, probably because of earlier moves. The same pattern appears elsewhere: Reglements UI controls, the SaisieParametrageGed classes, the ConsultationLettrage files and the Revisions code all carry imports such as Common.UI, Common.UIRules.SaisieParametrageGed or Common.Properties that look unused. I am removing only the using lines and leaving code bodies alone, because the aim is to clean up dependencies, not to refactor anything.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes in through one. Either would cause a compile error or quietly bind to a different overload. So I check each import before removing it rather than trusting editor hints everywhere, and then rebuild the whole solution. A clean build with no new errors, plus the existing tests passing unchanged, is the check that matters. There is no new behaviour to test.